When running under Mono, switching between MDI child windows by clicking inside a child or by choosing it from the Window menu leaves the toolbars showing the previously active child's merged items. The main window's toolstrips should always reflect whichever child is actually active, so that the tool buttons act on the right document.

Today HandleChildMerge runs only from the existing activation handling. It reverts any earlier merge on toolStripAction, toolStripTools and toolStripMiscellaneous, then merges from ActiveMdiChild and hooks that child's FormClosed. On Mono, MdiChildActivate is not raised when a child becomes active through a click on one of its controls or through the Window menu. The child's Activated fires only when the main window's active control was not that child. So the merge goes stale. One thing that does happen reliably is that the MdiClient brings the newly active child to the front, and that makes the MdiClient lay itself out. Its Layout event is therefore a usable signal.

I'll record the child each merge was built for in a MergedChild field. I'll subscribe to Layout on ActiveMdiChild.Parent, which is the MdiClient. I unsubscribe before subscribing so that repeated merges don't stack handlers. The handler calls HandleChildMerge only when ActiveMdiChild differs from MergedChild. Ordinary layouts such as resizes then cost nothing and don't cause a revert-and-merge flicker. MergedChild is also set when no child is active, so closing the last child is tracked. The other main form carries the same merge code and needs the identical fix. A test should activate a child via a control click and via the Window menu, and check that the toolstrip items match that child.